The MSA declaration synchronisation code, and several neighbouring declaration modules (DSN, CICE), are full of casts that add nothing. Examples are casting a stored line to its ancestor interface just to read IdMSAEntite, casting to a holder interface to read InstanceId, downcasting to a concrete class to call Delete, and downcasting the main manager before opening a transaction scope. They make the code noisy and tie it to concrete classes. Compiler and analyser warnings about them also hide real ones. I want these casts gone. Matching, deletion, transaction and progress-percentage behaviour must stay exactly as they are.

The MSA code keeps stored lines from the previous declaration and reuses them per entity. For each article code (PE41, PE21 to PE24, PE31 to PE33) it filters the stored list with FindAll on IdMSAEntite. Every one of those delegates casts the typed item, such as ILigneMSASituationEltsContrat, to ILigneMSAAncetre before reading IdMSAEntite. The list elements are used as lines of the ancestor type elsewhere, because UpdateLignes feeds a List<ILigneMSAAncetre>. So the specific line interfaces probably already expose IdMSAEntite through inheritance, and the cast is a no-op. The same reasoning applies to the establishment and employee lookups, which cast to IUbiInstanceIdHolder only to read InstanceId.

The other casts are different because they are downcasts to concrete classes. One is (UbiMainManager)mainManager passed to UbiTransactionScope. The other is (UbiTransactable)item before Delete() in the pass that deletes lines not kept. Those can throw InvalidCastException if an implementation ever differs. Dropping them only compiles if UbiTransactionScope accepts the manager's declared type, and if the stored line type exposes Delete itself. I still need to confirm both against the scope's constructor overloads and the line interfaces. If an overload exists, I have to check it does the same thing as the one taking UbiMainManager, so the single transaction and its Commit(errorContainer, true) behave as before.

I take the approach of deleting the casts and leaving the logic as it is. An alternative would be to introduce typed helpers or a shared base filter for the many near-identical FindAll blocks. That is a larger refactor and would blur a change that is meant to be behaviour-neutral. Because this is purely about redundant casts, I treat the sibling modules the same way. That covers DSN (the GroupesEnfantsDuplicationOuSauvegarde list cast, the ParentGroupeSupprime as-cast, the Delete calls on versements and DADSU values, the value as string in a string setter) and CICE (the Guid cast on InstanceId, the IPaieMainManager as-cast, the transaction scopes). That keeps warnings consistent across the modules.

The percentage in the progress helper needs care. Today it divides (decimal)(indice * 100) by (decimal)indiceMax and then truncates. Without the first cast, indice * 100 is still computed in int, exactly as before. The division then promotes it to decimal because the divisor is decimal. So the quotient and the truncation are unchanged, and step 2 of 3 still gives 66. Integer overflow on indice * 100 happens in int in both forms. A zero indiceMax throws a divide-by-zero either way. CICE's encours * 100 / total keeps its decimal left operand, so it stays a decimal division too.

One subtle point is the as casts. ParentGroupeSupprime as DSNRubriqueGroupePaie only drops safely if the property is already declared as that type. Otherwise the conditional would not compile. The same holds for the CICE mainManager as IPaieMainManager. The compiler will flag any spot where a cast was not actually redundant, so I rely on a clean build across the solution. I do not assume the types line up.

Tests should pin down the behaviour that stays the same. Stored lines are matched to the declared establishment or employee by IdMSAEntite and InstanceId. A line not reused is deleted inside the transaction. Nothing is committed when the company or the stored MSA is missing. The progress value truncates, so 2 of 3 gives 66, and CICE's 3 of 8 gives 37.